In the world scene there is no way to walk into a building, walk back out, or go straight from one building into another. The building's window must open over the world's and know where it was opened from. The scene must remember which building the player is in.

WorldScene already has code that shows the constellation building's effect while the constellation lobby is open. It has nothing that moves the player between the world and a building's window, so each caller would have to juggle UIMgr.ShowUISync itself. I am adding three methods that keep m_IsInBuilding and m_CurBuilding up to date and open the right window. Entering shows the building's window with UI_World as both the source and the window to hide. Leaving shows UI_World and hides the building's window. Switching uses a SwitchInfo (from and to flags): it shows the target, still passes UI_World as the source, and hides the building being left. That way backing out of the second building returns to the world, not to the first building.

Leaving passes null as the data, because the world needs no source. I also set m_CurBuilding back to UI_World, not to some empty value, so code that reads it always gets a real flag. I still need to check how UIMgr treats a null source.

A test should enter a building and check that the building's window is showing and UI_World is hidden. It should then switch buildings and check that only the target window shows. Finally it should leave and check that UI_World shows again and m_IsInBuilding is false.